The block base class does not give the rest of the game the state names it uses, so callers do not compile. Special blocks ask for states such as Breakable, Normal, Attacking, INACTIVATE and INJECTABLE through a nested State group. Other code uses its own spellings, such as IDLE, STATE_REMOVE, BREAKING and RAYGUN_TARGET, and calls DelayedRemoveSelf with only a delay and a page. I want every state name in use to resolve on Block. Names that mean the same thing should share a bit, and the other states should not collide with any existing one.

Block today has only its STATE_ bit constants, from STATE_ALIVE up to STATE_IGNORE_DROP at 1024. Nothing answers to the names the rest of the code uses. SpecialBlock and RocketBlock refer to a nested state group, and other places use flat names like IDLE, OPEN_STATE_MOVE, STATE_TRANSFORM and ToSelect. I will add a nested static class and call it States, not State. Block probably already has a State member that SpecialBlock compares against in State == ..., so a nested type with the same name would clash. I still need to check that. Then I will rename the callers in SpecialBlock and RocketBlock to States.

Where a name clearly means an existing flag, I alias it. Normal, Block and IDLE map to STATE_ALIVE. Dropping maps to STATE_DROPING, Dropped to STATE_WAITING_BOUNCE, Shaking to STATE_BOUNCING, and Attacking and INACTIVATE to STATE_LOCK_ATTACK. The ray-gun target names (RAYGUN_TARGET, Breakable, Attacked) all map to STATE_LOCK_RAYGUN_ATTACK. That fits the ray gun loop, which checks Breakable and then clears Attacked on the same block, so they have to be one bit. Names with no matching flag get fresh bits from 1 << 11 upward. 1024 is the highest existing bit, so these never overlap it. They are all ints, and the top one, Ending, is 1 << 24, so it fits in the int states. The order does not matter even though some consts reference others: BREAKING points at States.ATTACKED, and States points back at STATE_FIRE. C# resolves const cycles across classes as long as there is no real cycle.

I will also give DelayedRemoveSelf a default of resetPageData = true so the two-argument calls compile. The using lines for Match3, Profiling, Serialization and OBDATEC.Sound are not needed here, so I will drop them. A test should check that the aliases are equal, for example Breakable == Attacked == STATE_FIRE. It should also check that every new bit is distinct from every other bit, and that a two-argument DelayedRemoveSelf call resets the page data.